The wizard's display page for serial decoding picks between showing all capture buffers and only the current buffer by passing a bare true/false around. That is hard to read at the call sites and does not match the table's own notion of which buffers it holds. The choice should be expressed in terms of the table's contents, and the behaviour should stay the same.

Right now the view model builds AllBuffersSelectionCommand and CurrentBufferSelectionCommand as RelayCommands that call Set(true) and Set(false). Set then writes the bool straight into Config.ShowAllBuffers, re-decodes the configuration if _model.Decoders contains it, and invalidates. A literal true or false tells the reader nothing at the call site. The reactive table layer now has a TableContents enum with CurrentBuffer and AllBuffers, so I'll make Set take a TableContents and have the commands pass the named value. That reads better than adding a second bool-named helper.

I'm leaving Config.ShowAllBuffers as a bool. Switching the configuration model to the enum would touch the decoder and serialization code, and that is a separate decision. Set maps AllBuffers to true and everything else to false, so CurrentBuffer gives false exactly as before. The null-Config guard and the ShowCurrentBuffer derivation stay as they are. Adding a using for the table namespace is the only other change needed here. A test should check that each command sets ShowAllBuffers correctly, re-decodes only when the config belongs to the model's decoders, and does nothing when Config is null.